The forms code is full of redundant casts and throwaway locals, such as casting `this` to `IWin32Window` or passing `null as string`. They add noise without changing behavior. Clean them up across the forms so the code reads plainly, keeping behavior exactly the same.

In this form, one handler calls `AutoDownloadManager.Instance.AddTask(path, 0, null as string, false)`, and one catch block shows the error with `MessageBox.Show((IWin32Window)this, ...)`. A Form already implements `IWin32Window`, so that cast does nothing. The `null as string` only matters if `AddTask` has an overload that a bare `null` would make ambiguous, so I need to check the `AddTask` overloads before dropping it. If a bare null resolves to the same overload, both edits are purely cosmetic. The other forms get the same treatment: a redundant `AppCommands` cast, temporaries used only once, and `(double)` casts where an operand is already double.

No behavior should change. The widthToHeight and resize arithmetic in the image form stays floating-point because one operand is already double. A compile is the main check. A test could confirm that `AddTask` with a null third argument still reaches the same overload and that the error dialog still opens with the form as its owner.